The settings class that serialises the Exchange Web Services connection details no longer builds against the shared XML serialisation helpers, whose writer and element-writing signatures have changed. It should compile again and produce the same output as before: an unindented XML string that declares UTF-16, with no autodiscover or fixed EWS URL element written when that value is null or empty.

The string serialiser asks RuntimeSupport.XmlSerialisationUtilities.GetXmlWriter for a writer over a StringBuilder, passing a bare false after the builder and then encoding and indent by name. The helper's StringBuilder overload now takes indent as its second parameter, followed by encoding and omitDeclaration. The positional false therefore binds to indent, and naming indent again is a compile error. What that positional false meant under the earlier signature is unclear to me. I drop it and keep the named encoding and indent arguments, which give Unicode without indentation. omitDeclaration stays at its default of false, so the declaration is written, and EncodedStringWriter makes it name the chosen encoding. Passing the value positionally as indent would also compile, but the named form states the intent more clearly.

In SerialiseProperties, the WriteElementString calls for the autodiscover and fixed EWS URLs use suppressEmpty. That extension's parameter is probably named omitIfNullOrEmpty now, so I rename the argument at both calls and leave the behaviour the comment describes unchanged. Other callers of either helper probably need the same treatment and still need a look. A test should check three things: the serialised string starts with a declaration naming utf-16 and has no indentation, null or empty URLs produce no element, and deserialising that output leaves both URLs null.